The menu stage's state report crashes when the last message exists but its text failed to build and it has no pixels. Reading that state should not throw. It should report the message as "none" so that scripted test runs can continue.

Right now the state method finds the GameObject named by LastMessage. If that object exists, it reads the first element of Message.Pixels and takes its FaceManager, then prints the message's depth and the status and alpha from that. A message whose text failed to build probably has an empty pixel list. In that case indexing element zero throws, and if Pixels is null the access throws as well. So one bad message breaks every later state report.

I'll read Pixels into a local and take the FaceManager only when the list is non-null and has at least one entry. The branch that prints the message will test shown instead of message, so the depth, status and alpha reads can't touch a null face. A message without faces then prints "none", the same as a missing one. That's honest, because there is nothing to show. A test should load a message that fails to build and check that the state string contains "message none" and does not throw.